The comments on the fixed shortcut bindings say that a key already bound makes Dictionary.Add throw and skip every later entry, on Windows and on Mac. The code guards each add, so the comments mislead. They should describe what the code actually does.

The Windows setup returns early if "ctrl+n" is already in keyStringToShortcutItemDic. After that, inside a try block, it checks ContainsKey before adding each binding, for example Escape. The comment above the try says a duplicate key throws and that the catch then skips the remaining entries. With a ContainsKey guard in front of the Add, that cannot happen for a duplicate. It could only happen if some later Add is missing its guard, and I still need to look through the rest of the block to confirm every entry has one. The Mac summary repeats the same "partial-add-on-error" claim.

I am changing only the documentation, not the logic. The try/catch can stay as a safety net. I am deleting the misleading inline comment. I am rewording the Mac summary so it says only that it uses Cmd where Windows uses Ctrl, with the same guards. Nothing here changes behaviour, so no new test is needed.